The verb registry only knows Undo and Redo, so every other command — deleting, toggling prompts, document configuration, page, selection, object and advanced graphics actions — cannot be looked up by code. These verbs need to be registered at startup so the menus and keys that trigger them work.

The registration routine clears g_List and then registers only Undo and Redo through Register(code, verb). Any other code looked up in the list probably finds nothing, so the commands that depend on it do nothing or fail. Delete, TogglePrompts and ConfigDocument are single verbs, so I register them directly with their codes. I also register Codes.None against a NullVerb, so that a lookup of "no command" returns a harmless object rather than a missing entry. The larger groups (document, object edit, page, selection and advanced graphics verbs) each have their own static registration helper, and I call those rather than listing every verb here.

The PDF editing verbs are not in the build yet, so I leave a comment where PDFEditing.RegisterVerbs() belongs. These calls come after g_List.Clear(), so calling this routine again still rebuilds a fresh list. I still need to check how Register handles a code registered twice by two helpers. A test should check that every code these helpers cover, and Codes.None, resolves to a verb once startup is done.